In the SATA2 OOB host COMWAKE response detection step, the pass/fail status and the trigger pulse width target are assigned through odd redundant casts. Status values are written as float literals cast to double, and the divisor is explicitly cast to double before a multiply. This makes the code look like it depends on float precision when it does not. The numeric behaviour must stay exactly the same.

OOBResponseStatus is a double that starts at 1 (failed). It is set to 0 after the sweep succeeds and back to 1 in the OOBInconsistencyException handler. Every one of these assignments writes a float literal and then casts it to double. Since 0.0f and 1.0f are exact in float, the value is the same as a plain double literal. The cast is noise, and it invites readers to suspect some float rounding concern. Likewise, triggerPulseTimeTarget casts the int triggerOutDivisor to double before multiplying by 6.666666666666666E-10. C# already promotes the int when it multiplies by a double literal, so the result is identical.

I'll write the status values as plain double literals and drop the explicit cast on the divisor. I'm not changing the status into a bool or an enum, although the field behaves like a flag. It is public and numeric, so other code probably reads it as a double. Changing its type would need a separate look at those consumers. There is no edge case here, because 0 and 1 are exactly representable and every int converts to double exactly. A test only needs to confirm that the status is 1 initially and after the exception, 0 after success, and that the pulse target equals divisor times the constant.